When saving a sale invoice fails partway, the open transaction is left hanging instead of being undone, so partial ledger and tax rows can remain. Also, the party ledger entry is posted against the bill number instead of the cash-sale ledger. Both should be fixed.

Right now the save routine opens a transaction, attaches it to `cmd`, runs a long series of inserts and then calls `OlTrSave.Commit()`. If any statement throws before that, nothing rolls the transaction back. The connection is `GeneralClass.con`, which is probably shared, so it can be left with a pending transaction and half-written invoice rows. I'll wrap the body from just after the transaction is assigned through the commit in a try/catch. The catch rolls back and rethrows, so callers still see the failure. `SaleInvoiceNo` is only appended to `online` after a successful commit, which keeps the list to bills that were actually saved. The same wrapping applies to the sibling save routines in the other forms.

Separately, `SaleParLedSAVE` receives `PBillNo` as its ledger-code argument. That looks wrong: the party posting for a cash sale should go to `GeneralClass.CashSaleLedgerCode`, and I'll pass that instead. Tests should pin two things. A forced failure mid-save must leave no rows and no open transaction, and must not add the number to `online`. A normal save must post the party leg to the cash-sale ledger.